Taking the in-process lock can report success even when the UPDATE that records the lock fails, so the caller marks itself as holding a lock it never got. A real failure should come back to the caller and leave the lock unclaimed. A missing lock table should still count as free.

Right now LockProcessState builds an UPDATE on METADATA.DBINPROCESSSTATE that sets STARTDTTM and MODBY, passes it to StaticHelpers.ExecuteANonQuery, and throws away what that returns. It then returns oResult, which, going by the existing comment at the call site, ends up looking like success. The caller then goes on as if the lock is held, and per that comment m_bAlreadyLocked is set even when the update failed. That is the bug: any database error is silently turned into success.

I will assign the ExecuteANonQuery result to oResult so the failure reaches the caller, and its existing success check should then leave m_bAlreadyLocked unset. That check still needs a look. There is one exception. Code 6006, which I take to be the missing-table case, has to map back to Result.Success, because CanWeAttemptALock already treats a missing lock table as free. Without that mapping, databases that lack the table could never lock at all. I'll also rewrite the call-site comment. Tests should check three things: a failing update leaves the flag unset and returns the error, a 6006 result locks normally, and a normal update still locks.